Choosing a drive root such as C:\ as a folder does not work. The path comes back as "C:", which names the drive's current folder, not its root. It also fails to match the parent that output and job checks compare against. Drive roots should be accepted and compared correctly.

LocalPath accepts only drive-letter paths on a fixed disk, runs GetFullPath, and returns the result with every trailing backslash trimmed. That is fine for C:\foo\ becoming C:\foo. For a drive root, though, C:\ becomes C:, and Windows reads C: as the current folder on that drive rather than its root. The existing comment also admits that ValidJob and ValidOutput then compare C: as a parent directory. Path.GetDirectoryName of a file at the root returns C:\, so that comparison never matches.

The fix is to leave a three-character full path alone, since after GetFullPath and the drive-letter check that can only be a root like C:\. All other paths keep the trim. I could instead normalise both sides inside ValidOutput, but keeping LocalPath's output canonical at the source is simpler. I will update the summary and the comment to match. ValidJob's comparison probably deserves a look too. A test should pin down that C:\ stays C:\, that C:\dir\ becomes C:\dir, and that a file at a drive root passes ValidOutput.